Mortar shells still apply live damage and healing while a recorded battle is replayed, so playback could change game state rather than just showing it. Their damage gate keys off tutorial mode instead. Mortar should skip sending damage during replays, as the other projectiles do.

Mortar has three damage paths: building splash when radius is zero or less, agent attacks with positive DamageAmount, and agents with negative DamageAmount (probably healing). Each one is wrapped in a check that GameState.ActiveMode is not GameState.Mode.TUTORIAL. So damage is withheld only in the tutorial and still goes out during a replay. A replay should only play back recorded results. Live damage messages there could double-count hits or drift from the recording. The code around mode checks is also moving to the plain GameState.*MODE constants. Bullet and RangeDamage are switching their tutorial checks to GameState.REPLAYMODE, so Mortar should follow the same pattern rather than keep the nested Mode enum.

I will make the same swap in all three branches and update the comments, so the healing path is skipped in replay too. After this, the tutorial is no longer excluded here. Whether the tutorial still needs its own guard needs a look. A test should run Mortar impacts in replay and confirm no damage is sent on any branch. It should also confirm that battle mode still applies splash damage and healing as before.